The phone inventory code in the configuration model still uses the old provisioning-type names (ProvisioningServer, SBCServer, SRV). The configuration library now names these LocalLan, SBC and RemoteExt, so this code no longer builds against it. The code also keeps a logger alias it does not need.

The code should build again and classify devices exactly as before. A phone provisioned on the local LAN, through an SBC, or as a remote extension should get the same capabilities, provisioning method and SBC details as it does today. This matters because the device inventory depends on these values and its tests set up phones using the new names.

Today this file decides device capabilities in two places. When it builds a device from a local phone device, it checks ProvisionType. The provisioning-server case gets CanBeProvisioned, CanBeRebooted, CanBeUpgraded and HasWebInterface. The SBC-server case gets provisioning and reboot rights, and takes SbcIp from RemoteSpmHost and SbcName from the device. The SRV case gets provisioning and reboot rights. When it builds a device from a registrar contact, it reads dev.Provisioning.Method. For an SBC-server device it extracts the IP through the SBC name and RemoteFQDN, sets ProvMethod to "SBC" and fills SbcIp and SbcName. A provisioning-server device gets only HasWebInterface.

The need comes from the renamed ProvType members. The mapping is one to one: ProvisioningServer becomes LocalLan, SBCServer becomes SBC, and SRV becomes RemoteExt. I will keep every branch body exactly as it is and swap only the names in the comparisons. I don't want to restructure the chain into a switch or change how the capabilities accumulate, because this should change no behaviour. The comment above the first branch still calls these "provisioning-server devices". That still describes the local-LAN case, so I leave the text alone. I also drop the LoggerNet alias for _BRIVOLIA.Logger.Logger. Nothing in the parts I'm touching uses it, but I'll check the rest of the file before removing it. Other code that compares against the old ProvType names probably needs the same renaming, and I should search the project for those names.

The tests should pin down the classification with the new names. A phone on an extension whose local device uses ProvType.LocalLan should match its template and show the web-interface capability. An SBC-provisioned device should report "SBC" as its method and carry the SBC IP and name. Registrar-based inventory should otherwise behave as before: it lists devices by ID and MAC, tracks new and deleted registrations, and leaves out mobile clients.